The code imports and derives from a `pritatix` namespace tree (`pritatix.lang.Object`, `pritatix.util`, and the rest), but these classes are meant to use the Java runtime namespace (`java.lang.Object`, `java.util`, and so on). The references should point at `java.*` so the project resolves its base types consistently.

Right now `CommandResolverEnumeration` pulls in `pritatix`, `pritatix.lang`, `pritatix.util` and the other `pritatix.*` namespaces, and it derives from `pritatix.lang.Object`. Its `Signature` attribute already names `Ljava/util/Collection`, so the metadata and the C# names disagree. Across the project, classes are moving to `java.lang.Object`, and types such as `java.math.BigInteger` and `java.security.Permission` are being defined under `java.*`. Leaving this file on `pritatix` would split the hierarchy and probably break resolution once `pritatix` goes away.

The fix is a direct rename of every `pritatix` using directive and the base class to the matching `java.*` name. Adding an alias would only keep the stray name alive. Each using has to map to an existing `java` namespace: `java`, `java.math`, `java.text`, `java.lang`, `java.io`, `java.util`, `java.util.regex`, `java.util.zip` and `java.util.concurrent`. I still need to confirm each of these exists, or the build fails. The main check is that the project compiles with no remaining `pritatix` references.